Parts of the settings model code are hard to read and partly misleading. The genset power variable is named as if it were in kVA, and its comment says kVA, while the value is really in watts. The half-of-nominal-voltage factor is called a "step voltage" when it is effectively a cell count. Reference-type checks compare against bare numbers like 2, 22, 3, 23 and 4. A loop variable called "device" actually holds a folder name. I want these names, comments and checks to say what they mean, without changing any behaviour, so future edits don't start from wrong assumptions.

The genset block writes `wiz["GENSET_POWER_VALUE"]` into reference 2018 as is and into 2019 multiplied by 1000. The pattern variable is `kva`, and the comment says the power is in kVA, with 5 turning into 5 and 5000. That doesn't match how genset power is used elsewhere. The derating functions work in watts: 1500 W at 230 V, and thresholds of 2000 W and 5000 W. So I'll give the variable a neutral name, `gpv`. I'll rewrite the comment to say watts, with 5000 giving 5000 and 5000000. The arithmetic and the reference numbers stay exactly as they are. Only the name and the explanation change.

In the mode 1 descaling path, the factor is `int.Parse(answers["BATTERY_NOMINAL_VOLTAGE"]) / 2d`. For 48 V it is 24, which is the number of 2 V cells. It isn't a voltage step. The existing comment already explains the 2.1-to-50.4 example. Calling the factor `cellCount` makes the multiplication of `reference.Value`, `Min` and `Max` read naturally. The rounding, the `Utils.InRange` call with `reference.Step`, and the int.Parse failure mode all stay the same. I'm not touching the fact that int.Parse throws when the answer is missing. That's documented, and it isn't the point of this pass.

The unit-text logic branches on `reference.Type == 2 || == 22`, `== 3 || == 23`, and `== 4`. The project probably already has a `RefTypes` enum nested in `RefType` under Core.Models.Dependencies. Its members ARRAY, ARRAY_OK_ARROWS, FLAG_01, FLAG_01_OK_ARROWS and SIGNAL name these same types. I could write `RefType.RefTypes.X` at each site. A static using of `RefType` keeps the conditions short, so I'll add one next to the other static usings at the top of the file. `reference.Type` is compared as an int, so each enum member needs an `(int)` cast. I won't change the type of `Type` itself, because that could ripple into other code. The risk is an enum value that doesn't equal the literal it replaces. I still need to look at the enum's definition and confirm ARRAY = 2, ARRAY_OK_ARROWS = 22, FLAG_01 = 3, FLAG_01_OK_ARROWS = 23 and SIGNAL = 4. If any differs, this silently changes which labels are picked. The comments that still say "Types 2 and 22" and "Type 4" remain correct as long as those values hold.

The cleanup loop iterates over folder names "04", "05", "07", "08" and "09" and deletes each one under `outputFolder`. Renaming `device` to `deviceFolder` is a pure rename.

The same pass touches a few nearby files in the same spirit. `ReadStream` takes CSV text, not a stream, so its parameter becomes `csvText`. The template chooser returns a file path, so `folder` becomes `templatePath`. A redundant `as Func<object[], double?>` cast goes away where the dictionary lookup already yields that type. The derating lambdas stop reusing `coeff` to hold the result and just return the expression. A doubled pair of braces around `return false` gets flattened. None of these should change any result.

Since nothing is meant to change behaviour, tests should pin the current outputs. For genset power, 5000 must still produce 5000 in 2018 and 5000000 in 2019. For mode 1, a 48 V nominal voltage with a stored 2.1 must still display 50.4, clamped and rounded as before. For unit text, a type 2 or 22 reference with value 4 must select label index 3. A type 3 or 23 reference must still invert for the listed user references such as 1124 and 1461. A type 4 reference must still show "S". A small test asserting the integer values of the enum members used here would catch any mismatch directly.